When a desktop shortcut is being created and any step fails after the shortcut object exists (a property set or the save), that shortcut COM object is never released; only the shell object is. Failed shortcut creation should clean up both COM objects, the shortcut before the shell, just as a successful run does.

The method creates a WScript.Shell object through its ProgID, calls CreateShortcut, sets TargetPath, Arguments, IconLocation and Description through late binding, and then calls Save. The link object is released with Marshal.FinalReleaseComObject only at the end of the try block. So if CreateShortcut succeeds but a later InvokeMember throws, control skips that release and goes straight to the finally, which frees only the shell. The link is then held until the runtime gets around to it.

I am moving the link variable out of the try, initialised to null, and doing both releases in the finally: the link first, and only if it is non-null, since CreateShortcut itself may throw before it exists; then the shell. That keeps the release order the current comment asks for and covers every exit path. A second nested try/finally around the link would also work, but a single finally is simpler here. The delegate that captures link still sees the assigned value because it captures the variable and is invoked after the assignment. No other code needs to change. A test would make a property set fail and confirm that the exception still propagates and that no release throws on a null link.